The parser tests cover unknown clocks in a link's ClockReset, but they never check what happens when an undeclared clock appears in a link's ClockGuard. I want a test case for a clock guard such as "d >= 1" on a process that only declares clock c. It should fail with an "Unknown clock" error that gives the line, the column and the ClockGuard field, so this error path stays covered.

The error-message test table lists pairs of a model and the exact message expected. For clocks, it only covers an undeclared name in a reset: process P declares clock c, and the reset "c, e" is expected to report "Unknown clock 'e'" with the ClockReset location of link A -> A. Guards on clocks go through a separate field. Nothing in the table currently fixes how an undeclared clock in that field is reported, so a regression there would go unnoticed. I'll add an entry next to the reset case. It uses the same process P with clock c and a self-loop A -> A that has an empty event and the clock guard "d &gt;= 1", escaped the way the existing guard entry escapes "&gt;".

The expected text is "Unknown clock 'd' at line 1, column 1 of the ClockGuard". It ends at "ClockGuard" with no "of link … of process P" suffix, like the existing Guard entry does. The guard is passed positionally as the fourth argument to Link, so I need to check that this position really is the clock guard and not the plain guard. I also need to check that the parser actually produces this message, because the test pins both the wording and the position.